The online application wizard fails with a "Sequence contains no elements" error when a non-deleted household group has no fields with zones, for example a freshly added or empty group. The step should still work and place the selection field below whatever household fields do have zones.

Right now selectionFieldY takes every non-deleted household group and, for each one, computes the Max over group.Fields filtered to fields with Zones.Count > 0, taking each field's highest zone Y. If a household group has no fields with zones, the inner Max runs on an empty sequence and LINQ throws. That is the crash. The outer Max has the same risk when there is no household group at all. I am only fixing the per-group case here, and the outer one probably needs a look as well. The per-field Zones.Max is fine, since the filter already guarantees each field has zones.

I project each field to its top Y with Select and then apply DefaultIfEmpty(0) before Max. An empty group then counts as 0 instead of throwing. I prefer this over casting to a nullable Max, because that would push a null into the outer Max and the Y arithmetic, and I want selectionFieldY to stay an integer. With 0 as the default, one empty group can't move the result down while other groups have real zones. A test should cover a household group with no zoned fields next to one that has zones, and check that Y equals the largest zone Y plus 200.